The convert box for a picture has its helper pieces, but nothing yet builds the window or puts it on screen, so a user cannot choose how a picture is converted. It should open on a given picture and conversion plan, with the picture's name in the title. The preview sits on the left with an info line beneath it. On the right go hue, saturation, grayscale, output kind, quality, bit depth, a size estimate, and text either written on the picture or hidden in its tags. Convert, Convert As and Cancel sit along the bottom. The preview should refresh shortly after each edit.

The layout region of this partial class so far holds only small builders such as Heading, and probably Caption beside it, which make labels. The class has nowhere to take the picture's path and the plan, create the controls and arrange them. So the dialog exists in pieces and cannot be opened. The fix is a constructor that takes FullPath and a ConvertPlan. It stores them in OriginalPath and Plan, then builds the whole form in code. The fields it assigns, the Edited handler and the Converted method live elsewhere in the class. I still need to check that each one exists with the type I assign to it.

For the window I use a sizable form with no minimize or maximize box and no taskbar entry. It is centred on its parent at 900 by 600, in Segoe UI 9. The title is "Convert: " followed by the file name, with no folder. The preview is a zooming PictureBox on a dark grey back. Under it goes a 22-pixel Info label. The choices go in a top-down, non-wrapping, scrolling FlowLayoutPanel 300 wide on the right. Hue and saturation are trackbars from -180 to 180, and quality runs from 10 to 100. The kinds combo is filled from ConvertPlan.Formats as the first item followed by the second in brackets. The depths combo starts empty. Since nothing here fills it, it is probably filled when a kind is chosen, and I need to confirm that. The two text boxes carry tooltips, and each says that leaving it empty adds no mark. I name the visible-mark box Visible_ because Visible is already a property of every control.

I could lay this out with a TableLayoutPanel or the designer. Docking plus flow panels keeps it short, though, and lets the right column scroll when the window is small. The catch is dock order. Docking lays out the last added control first, so I add Preview, Info, Choices and then Buttons. That way the button strip takes the full bottom, the choices take the right above it, Info sits under the preview only, and the preview fills the rest. I will leave a comment saying so, because the order looks backwards at first sight.

For the buttons, Convert is the AcceptButton and Cancel is the CancelButton, and only Cancel carries a DialogResult. Convert and Convert As both go to Converted, with False for writing beside the original under a free name and True for choosing where to write. Converted must therefore set the result and close the form itself, which is worth checking. Every edit control's change event goes to Edited. Along with a 300 ms Settle timer, this suggests Edited restarts the timer, so the preview is redrawn only after a pause and not on every trackbar tick.

One edge case is that handlers are attached only after all controls are built and the kinds list is filled, so building the form fires no Edited. Whatever picks the starting kind, quality and depth from the Plan will fire them, though. If that happens before the picture is loaded, Edited must cope with it. Another is that no kind is selected at start, and I need to check where the selection gets set.

A test should build the form on a known path and check the title. It should check that Kinds has one entry per format in the "name (extension)" form. It should check the trackbar limits, that AcceptButton and CancelButton point at Convert and Cancel, and that the buttons dock along the bottom under both the preview and the choices. It should also check that changing a choice starts the settle timer rather than redrawing at once.